The batch export window has several small but real defects. After it closes, the drive-wide folder watcher keeps running and holds on to the window. The progress percentage reported during a batch can be wrong. Clicking in the file list can work out the column from the wrong row. Renaming or deleting the output folder updates the model and settings from a background thread. The Delete key removes files even while they are being processed or paused, and a plain A selects every file. The window should behave as its buttons and shortcuts suggest.

When the window closes, it unregisters from the app and detaches its handler from `m_ExportModel.FileToProcessChanged`, but it does nothing with `m_outputFolderFileSystemWatcher`. That watcher raises events for the whole drive and captures the window through its handlers, so it keeps running and keeps the window alive. Disposing it in the same close path is the simplest fix. I use a null-conditional call because the watcher may never have been created.

In the export loop, the progress callback is queued with `Dispatcher.InvokeAsync` and reads the loop variable `i` from inside the delegate. By the time the dispatcher runs it, `i` has probably moved on, so the percentage can jump ahead or repeat. I copy `i` into a local for each pass and compute from that. The comment's promise that progress never reaches 100 inside the loop still holds, because each copy is the index of a file still being handled.

The column hit-test calls `e.GetPosition(m_TargetItem)`, but the row actually found here is `listViewItem`. If `m_TargetItem` was left over from an earlier interaction, the position is measured against the wrong row. I assign the clicked row to `m_TargetItem` before measuring, which keeps any later code that relies on `m_TargetItem` consistent. Passing `listViewItem` directly would fix the measurement but would leave that field stale.

The watcher's Deleted and Renamed handlers call `UpdateOutputDirectory` directly. FileSystemWatcher raises its events on a pool thread, while the model, the settings and the watcher itself belong to the UI thread. I marshal each of these calls with `Application.Current.Dispatcher.InvokeAsync`. The async form avoids blocking the watcher thread and avoids deadlocking while the UI is busy. The checks such as `Directory.Exists` and the path comparisons can stay on the background thread because they only read. For the rename case, `newDirectory` is computed before the call is queued, so the queued delegate uses that value.

For the keyboard, Delete should follow the Remove button, so I gate it on `AllowModifications`. A should select everything only when Control is held, checked with `EngineImage.IsKeyPressed(ref keyState, KEY.CONTROL)`. Tests should check the following:
- Closing the window stops the watcher.
- Progress values rise once per file.
- A click resolves the column of the clicked row.
- Renaming or deleting the output folder updates the directory without cross-thread exceptions.
- Delete does nothing while files are processing or paused.
- A plain A leaves the selection as it was.